When I visit a friend's star, the battle prepare screen puts the friend's name, level and profession into the rival panel, as if they were an opponent. A visit is not a fight against that friend, so the screen should not show that rival block.

Right now the visit branch of the prepare UI turns on every object in visitVisibleGos. It then calls session.GetEnemyPlayer() and returns early if the friend or the friend's template is null. Otherwise it turns on enemyInfoGo and fills enemyNameText, enemyLevelText and enemyProfessionImage from the friend's hero. The fix is to drop that block entirely so the visit path never fills or shows the rival panel. I could fill the panel and then hide it again, or put the block behind some condition. Both would leave dead work behind for no gain. I still need to check whether enemyInfoGo is reset elsewhere when the screen is reused after a real battle, since this path no longer touches it.

The visit test currently asserts that BattlePrepareUI's enemyNameText reads "Alice", and that no longer holds, so that assertion goes. The test should still check that the visited friend resolves through nowVisitingFriendID, that friendBattleDetail names Alice, that the session's StarID is 4002, and that clicking Close returns to the friend's territory with the prepare screen destroyed.